When the sounder connection form opens, its port and baud-rate combos show default values instead of the port and baud rate already saved in the shared sounder setting. Users have to re-pick them every time. The form should open showing the saved values.

In the constructor, InitializeSetting runs while this.sounderDevice still holds a separate SounderDevice object, so the combos are filled from that object's defaults. Only after UpdateSounderType does the constructor assign the shared FCollector.DataStruct.IFlowSys.IFowTask.SounderSetting. The existing comment says this outright: the combo handlers write into the shared object, but the initial display comes from the defaults. So the saved values are never shown, and picking anything overwrites them.

The fix is to assign the shared setting before InitializeSetting, so reads and writes use one object. I keep UpdateComName and UpdateComBaund first so the combos have items before a selection is made. Selecting items during setup may fire the combo handlers, but they would write the same values back. I still need to check that no other code relies on the earlier default object. If the saved port is not in the current port list, that case should be handled cleanly. A test should open the form with a saved port and baud rate and confirm the combos show them.